The test that collects language keys from Read_Language_File reads Language.cs from a deep nested path under src/C_/BasicConnect. The source file now sits directly under src, so the test cannot find it and fails. It needs to read the file from its current location so key coverage keeps being checked.

KeysReadByCode builds the path to Language.cs from Root by going through "src", "C_", "BasicConnect" and a folder named "KWL_45_MIVIREN.cs" before reaching the file. It then reads the whole file and takes the part between "void Read_Language_File" and "class LanguageSet". From that part it pulls every key passed to Lesen, LesenZeilen or LesenTooltipp. Because the source now lives at src/Language.cs, File.ReadAllText probably throws a not-found error, and every test that relies on these keys fails before it checks anything. The folder name ending in ".cs" is unclear in any case.

The fix is to point Path.Combine at Root, "src", "Language.cs". I leave the IndexOf markers and the regex as they are, since the file's contents should be the same. I still need to check whether other tests or helpers in the project use the old nested path, and confirm that both markers still exist in the moved file. If IndexOf returns -1, the next IndexOf or Substring call gives a confusing error instead of a clear failure. The test should confirm that the key list it reads is not empty.